The video recording settings view model no longer builds, because the trigger condition enumeration in the common library renamed its equality members. The trigger summary text for "equals" and "not equals" triggers should keep showing exactly as before, using the current member names.

The summary builder switches on Common.Enumerations.TriggerCondition. ValueChanged produces the value-changed text. The equality cases format VideoRecordingSettings_TriggerEqual or VideoRecordingSettings_TriggerNotEqual with the source and a localized True/False taken from trigger.BoolValue. The enum members now appear as EqualsTo and NotEqualTo, so the old Equal and NotEqual labels no longer resolve. This looks like part of a wider enum cleanup; the alarm status case labels in the simple value control are being switched to different members at the same time. I am only changing the case labels. Format strings, resource keys and the BoolValue mapping stay as they are, so the displayed text does not change.

The risk is that the numeric values behind the enum changed too. Any persisted trigger settings would then deserialize to a different condition, and I still need to check that. Other switches or XAML bindings on TriggerCondition probably need the same rename. A test should pin down that EqualsTo and NotEqualTo triggers, for both true and false BoolValue, produce the same strings as before.